The add-in opens several registry keys under SOFTWARE\RALDERIO\REVIT\2019\Transitions\Parameter in the current user hive during startup and document events, and never releases those handles. The parameter key is even still open while its parent key tree is being deleted. Handles should be released once the code is finished with them.

Separately, Revit languages that should map to English ask for the culture "en-EN". On some systems that name does not exist, so those users fall back to German. They should reliably get English. The comment about registering the PDF manual as contextual help is also misleading and should be corrected.

Right now the startup path opens `regKey` on the Transitions\Parameter key and reads a stored value from it. When that value is missing or does not match, it calls `DeleteSubKeyTree` on the parent "Transitions" key while `regKey` is still open. Later in startup a key is written with `TermsOfUsePath` through `SetValue`, and nothing closes it. The document-event handler opens the same key and just drops it. The other handler opens it, calls `CreateSubKey` on the same path and discards the returned key, and never closes either handle. Its own comment admits that. Each call leaks a native registry handle. Deleting a tree while a handle into it is still open is also asking for trouble.

I'll close each handle at the point where the code is done with it. In the mismatch branch I close `regKey` just before the tree deletion. I close the written key right after `SetValue`. I close the key that `CreateSubKey` returns at the call, and close `regKey` at the end of that `if` block. In the handler that only opens the key, I close it straight away with a null guard. I need to check that nothing later in that handler reads `regKey`. The same goes for the mismatch branch after the early close. Any later use would now fail on a closed key, and that has to be verified before I settle on these positions. I'm choosing explicit `Close` calls over wrapping everything in `using`. The handles are opened and deleted at different depths of the existing control flow, so `using` blocks would force restructuring I don't want mixed into this fix. The cost is that an exception between open and close still leaks that one handle. That is worth keeping in mind for later.

The culture problem is simpler. The comment already explains it: "en-EN" is not a predefined culture name, it can throw, and the caller then falls back to de-DE. So every Revit language routed to that case can end up with German resources. "en-US" is a predefined name, and I'll update the comment to match. One side effect to check: the code chooses the manual and terms-of-use PDFs by testing `Data.Language.Name == "de-DE"`. Those users will now get the English PDFs, which is what we want.

The contextual-help comment suggests a mistake where there isn't one. `ContextualHelpType.ChmFile` covers any file on disk that Revit launches, here the PDF, so I'm rewording the comment and leaving the code alone.

Tests should cover a few things. After startup with a mismatched stored value, the Transitions tree should be gone and no exception raised. After startup and after each document event, no handle to the Parameter key should remain open. The case where the key is absent, so `OpenSubKey` returns null, must still run cleanly. For each language in the English group, including English_GB, Hungarian and Brazilian_Portuguese, the resolved culture should be en-US and not de-DE.